On the loan account page, loading the savings accounts a client can pay from is not guarded against failure. If the service returns an error, can't be reached, or the request times out, the form breaks. The failure should be shown to the user in the account box instead.

Right now the refresh awaits LoanPayInApi.PayFromAccountsAsync(App.Api, s.ClientId) directly and then assigns the result to from.ItemsSource. Nothing catches exceptions, so an ApiException, an HttpRequestException or a TaskCanceledException from a timeout escapes the handler. The form already has its own dialog open. Showing a second dialog from here is probably not possible, so the message can't go there. The account box's placeholder text already carries messages such as the empty-load hint, so it is the natural place to put the error.

I'll catch only those three exception types with an exception filter, so real bugs still surface. For an ApiException I show the server's message. For network or timeout failures I show a plain "could not be reached" line. Then I return before setting ItemsSource, so the list stays empty and the next refresh simply asks again. A test should fake each failure type and check the placeholder text, that no items are bound, and that a later successful load clears the message.